When account masters are loaded from the Busy store, CM4 always comes back with the same value as CM3. Whatever is actually stored in the CM4 column never reaches the object. CM4 should carry its own column's value so that code relying on it gets correct data.

In the reader loop that fills the account master, CM1 to CM3 are each read from their own column through GetValue<int>. CM4, though, is also read from the "CM3" column. A comment next to it describes this as if it were intended. The result is that CM4 mirrors CM3 and the real CM4 value is lost. The sequence CM1, CM2, CM3 just before it, and D1, D2, D3 right after it, each read their own column, so this is almost certainly a copy-paste slip and not a deliberate aliasing. The fix is to read CM4 from the "CM4" column and correct the comment to match.

I still need to check that the query feeding this reader actually selects a CM4 column. If it doesn't, GetValue may fail or return a default depending on how it handles a missing column. I should also look for any callers that have come to depend on CM4 equaling CM3. A test should load a master whose CM3 and CM4 hold different values and assert that both fields come back distinct.